The asset bundle manager has three faults that show up together in normal use. After one failed manifest download, every retry fails too, even once the manifest file name is corrected. A bundle name that is only a prefix of another, such as "u" against "ui.sd", wrongly resolves to that bundle's variant instead of being treated as unknown. Requesting a bundle again before its first download finishes, or reaching one shared dependency twice, throws once the downloads complete. Recovery, name matching and repeated requests should all work, and a test should cover each case.

Right now, when the manifest download reports an error, the coroutine logs the failure and then sets Settings.RepositoryPath to an empty string before it gives up. Every URL built after that starts from an empty base, so a second call to DownloadAssetBundleManifest fails even if the caller has fixed ManifestFileName. Nothing gains from wiping the path. The error is already logged, so I will drop the clearing and keep the log and the early exit as they are. Retrying with the same settings object then just works.

Variant resolution collects names from GetAllAssetBundlesWithVariant with StartsWith(assetBundleName). That is a bare string prefix, so "u" matches "ui.sd" and "ui.hd", and "ui" would also match any bundle named, say, "uikit.hd". A variant name is the base name, a dot, then the variant, so matching on assetBundleName + "." is the correct test. Once that change is in, an unknown short name finds no candidates and takes the existing zero-length branch. I still need to check exactly what that branch returns, but it probably returns null, which is what I expect the test to see.

When a download finishes, the result goes into DownloadedAssetBundles through Dictionary.Add, which throws if the key is already there. The duplicate check in DownloadAssetBundle only guards a single direct call. If a bundle is requested again while it is still downloading, or reached twice through dependencies, two operations finish for the same name and the second Add throws. I could try to dedupe at enqueue time, but in-flight tracking is spread across callers. Assigning through the indexer is simpler, and it keeps one entry per name, with the later download winning. I will add a comment saying so.

The test should pin all three fixes down. It initializes with a missing manifest name, lets that attempt fail, switches to the real name, and asserts the manifest loads without error. It asserts that DownloadAssetBundle("u") returns null. It calls DownloadAssetBundleWithDependencies("ui") twice and also downloads an unrelated "extra" bundle, which needs an entry in the manifest and a file of its own. It then advances far enough for everything to finish and checks that the keys are exactly "ui", "shared" and "extra".